On Mono, opening a saved recruitment record leaves the form's bound controls blank or stale, even though the record's data loads. Opening a record should show its stored values in the controls on Mono, as it already does on .NET, so users can see and edit it.

The open-row function loads the record into mdataset and then stops the bindings with BindingStop. It clears tbl_MstRecruitment_Temp, merges the fetched row in and calls AcceptChanges, and only then calls BindingStart. So the controls get bound to a table that already holds the record. On .NET, adding a binding pushes the current value through the binding's formatting into the control. On Mono, no value is formatted and pushed while the binding is being added, so the controls stay empty.

My fix is to call BindingStart right after Clear and before Merge. The controls then bind to the empty table, and when the merge adds the row, the value change travels through the normal binding format path, which Mono does handle. I would rather move this one call than add code that writes each control by hand. I still need to check that the other screens' open-row routines don't follow the same stop-clear-merge-start order, and to confirm that the merge really raises list-change notifications the bindings act on. A test should open an existing record on Mono and check that text boxes, pickers and combos show the stored values, and that the record is not left marked as changed afterwards.